In the tree library, calling SetPathByParent on a node changes its Path so that it ends with the node's own title instead of its parent's path. Nodes that share an ID also show up twice in AllSubNodes. Paths should stay stable, and equal-ID nodes should appear once.

SetPathByParent builds _Path from ParentNode.TitleWithPath, PathSeparator and Title. Elsewhere Path is the parent's path ending in the separator, for example "A\B\" for node c. TitleWithPath is probably Path followed by Title, so after this call the title appears twice in TitleWithPath. The fix is to drop Title from the format, which leaves the parent's TitleWithPath plus the separator. A fictitious parent still gives a null TitleWithPath, so the path then starts with the separator, as the comment already says. A test should check that calling SetPathByParent on c keeps Path at "A\B\" and leaves both Path and TitleWithPath as they were before.

ITreeNodeComparer compares nodes by ID in Equals, but GetHashCode returns the object's own hash. Two distinct objects with the same ID then usually land in different buckets, so hash-based de-duplication never calls Equals on them. AllSubNodes probably de-duplicates with this comparer, which is how the duplicates get through. I will hash obj.ID so the hash agrees with Equals. A test should build two branches that each hold a child with ID 7 and assert that the sub-node IDs are 2, 3, 7.